In PushNotificationsSettingsProvider, the field and constructor parameter holding the INotificationsService are still named after a push notification service. That name no longer matches the type and is confusing to readers. The names should follow the injected type, and the behavior should stay exactly as it is.

PushNotificationsSettingsProvider takes an INotificationsService through its constructor and keeps it in _pushNotificationService. QueryStatus calls NotificationsEnabled on it to return PushNotificationsStatus.Disabled when notifications are off on the device, and otherwise goes on to query the server. The member name suggests a push-specific service, but the interface is the general notifications service. That mismatch is probably left over from a rename of the type. I'll rename the field to _notificationsService and the constructor parameter to notificationsService, which is the usual convention of matching the interface name, and update every use in the class, including QueryStatus.

This is a pure rename with no logic change. The parameter name is probably bound positionally by the DI container, but I should still check for any registration or test that passes it by name, because a named argument would break. Existing tests of QueryStatus covering the disabled case should keep passing unchanged. Other files that rename the same thing in parallel should be kept consistent.